The configurator's client for the security web service cannot say which kind of connection it wants when it asks for the master connection string or the logged company's connection string. Only the session id goes out, so the connection type the service works with cannot be chosen from the configurator. Callers should be able to ask for a particular connection type on both calls. Every existing call site must keep compiling and behave as it does now, falling back to the standard connection when no type is given.

Today GetMasterConnectionString and GetLoggedCompanyConnectionString each pass a single-element array holding AppSessionId to Invoke. They use the wrapped, literal SOAP style, so the request element carries only that one child. The reply comes back as an XmlNode that callers read themselves. Fault handling stays as it is, and so does the rule that GetLoggedCompanyConnectionString sends no com_id. Only the request body has to grow by a ConnectionType element in the nordetra namespace, placed after AppSessionId.

I'll add ConnectionType as a trailing string parameter defaulting to "Default" rather than as an overload. Overloads on a SoapHttpClientProtocol proxy each need their own MessageName, and that muddies the mapping from methods to operations. An optional parameter leaves the operation names and SOAP actions untouched. Existing callers pass only the session id, so they recompile unchanged and send "Default". I'm assuming "Default" is the value the service treats as the standard connection. That needs checking against the service's contract, and the proxy's WSDL or reference files probably need refreshing to match. Two edge cases: a caller passing null probably makes the serializer leave the element out, and C# defaults are fixed at compile time, so any consumer built against the old signature has to be rebuilt. Whether GetCompanyConnectionString should take the same parameter still needs a look.

A test should pin that a call without a type sends ConnectionType "Default". It should also check that the flows that depend on these strings still work against the running web application, such as logging in and loading the configurator's grids.